Pads need to work with the new pad/via stack editor, and today they cannot. A pad only shares an interface with vias at the level of the common stack-object base type. Editor code that targets the stack-specific pad contract therefore accepts vias only. Pads should be editable there like vias, with copper shape choices reaching the pad and reading back correctly.

PcbPadDataObject already derives from PcbStackObjectDataObject and implements the layer size/shape, thermal relief, rotation and naming contracts. It does not declare IBaseStackDataObject, so any stack editor view model or service typed against that interface cannot take a pad. The via is being extended with its own stack and drill-pair contracts, IViaStackDataObject and IDrillPairDataObject. The pad needs the base stack contract for the pad side. I'll add IBaseStackDataObject to the pad's declaration rather than special-casing pads in the editor. I'm assuming the interface's members are already satisfied by what the pad and its base class expose. That needs a check when compiling.

A test should build a pad over a host IPCB_Pad4 and set a custom copper shape through ShapeService, such as the donut subkind on the top layer. It should then assert that the pad's stack shape becomes eCustom and its custom shape kind becomes eSubKindDonut. Reading back should return the same choice. Via stack behavior belongs to separate tests.